The detail-dialog invokers and browsers each use their own RecResults names for the same outcomes. Missing rights come back as Abort in one place and Denied in another, a stale timestamp as Refresh or Refreshed, a save as Saved or Changed, a cancel as NotSaved or Unchanged. Callers can't compare results across dialogs reliably. Every dialog should report one shared, consistent vocabulary of outcomes.

The bank dialog invoker returns Abort when ContoUser lacks the "Common" detail right. It returns Refresh when the caller's non-null timestamp differs from the current TimeStamp. InvokeDialogPrivate starts from NotSaved, switches to Saved on an OK-style result (taking dialog.Id), and uses Abort on DialogResult.Abort. The vehicle invoker expresses the same situations as Denied, Refreshed, Unchanged and Changed. The browsers use yet other names, such as None, Modified, Saved, Cancel, Insert, Update and InsertRepeat. The problem is that the enum has grown parallel names for one meaning, so a caller switching on the result has to know which dialog produced it.

I map the bank invoker onto the unified set. Both rights-denied paths and the DialogResult.Abort path become Aborted. The timestamp mismatch becomes Changed. The default becomes Cancelled and the save becomes Success. This matches what the vehicle invoker and the browsers are moving to. Renaming the enum members in one sweep, rather than adding aliases, forces every switch and loop condition to be revisited. The browser loops depend on Success to keep going, and the vehicle browser's open loop on Cancelled to stop, so other callers of this invoker still need a look to make sure they compare against the new names. A test should pin four things: no rights gives Aborted, a non-null mismatched timestamp gives Changed, a null timestamp skips the check, and a saved dialog yields Success with the new Id.